The INI configuration round-trip test only passes when a defTypeConf.ini file sits next to the application's startup path. When that file is missing, the test fails. It should run anywhere and check the values the loader produces from a known starting file.

Right now IniConfigurationSavedAndLoadedBack copies defTypeConf.ini from Application.StartupPath into a temp file called PartA_defTypeConf.ini. It then has nbtInitConf.loadInitCfg read that temp file. The test runner's startup path is probably not where that INI ends up, so File.Copy can fail before any assertion runs. Even when the copy works, the test checks whatever that external file contains, not what the loader itself decides.

I'll create the temp file with File.WriteAllText and give it empty content. That removes the dependency on the file and makes the input fully known. The assertion expects devType 129 and 0x1D for the print-param state, with zeros elsewhere. These are probably the loader's defaults for missing keys, and I still need to confirm that loadInitCfg really falls back to them on an empty file. Bundling the INI as a test resource would also work, but it brings back the same path problem. The test should pin down those default values and the save-and-reload round trip that follows.